A 2D quadrangle mesh can't be built the way the triangle and 3D mesh classes are moving to. The caller can't choose whether the mesh copies the node and index arrays or uses the caller's own arrays as they are. For large meshes, copying costs memory and time. Callers who update coordinates in place also want the mesh to see those changes. The quadrangle mesh should offer that choice, with the same behaviour as its sibling mesh classes.

Today this class's constructors either attach an existing unmanaged handle or set up an empty wrapper and call InitializeManagedFields. Nothing here creates the native mesh while honouring a duplicate-or-share flag. I'm adding the same private CommonConstructor family that the other mesh classes get. One overload only creates the native mesh through CreateNativeMesh("PbQuadrangleMesh2D", is_data_duplicate). A second takes x/y only and forwards to a third with a null z array. The third creates the mesh and then calls SetGeometryData, passing num_nodes wrapped in a one-element dimension array along with the quadrangle count and index array. Keeping one path through the z-aware overload means the 2D form doesn't repeat the creation logic. I'm also moving the using directives inside the namespace block to match the other mesh files.

The public constructors that route here, and whether CreateNativeMesh keeps shared arrays alive and pinned while the mesh holds them, still need a look. A test should cover three cases. With is_data_duplicate false, a later edit to x_nod shows once the mesh is used. With true, it doesn't. A null z array gives a flat mesh.